The price boxes on the order screens do nothing special with the keyboard. A trader cannot press ↑ or ↓ to move the price by one tick. The price hot keys saved in the trader's hot-key setting (best bid, best ask, last trade and similar) also do nothing in the box. The wish is for ↑/↓ to move the price one tick up or down, starting from the last price when the box is empty. A configured hot key should fill in that price for the symbol, using the right tick size for domestic or foreign symbols. This makes entering prices quick.

Today this form has no shared key handling for price boxes, so each order screen's TextBox just takes raw typing. The project already has helpers in lib: GetQuoteByKey, GetTickPriceByHotKey and GetQuotePrice. Global.HotKeySetting already holds the trader's hot keys as a DataSet. I'd rather put one public handler in the form base, txtPrice_KeyDown(isForeign, symbol, txtPrice, e), than copy the logic into every screen. Each screen then forwards its KeyDown with its own symbol and box.

For ↑/↓ I take the box text. If it converts to 0 or is empty, I fall back to the quote's 成交價, then 參考價. I call GetTickPriceByHotKey with "1" tick. I reuse the side enum to pick the direction: 賣 for up and 買 for down. I should confirm that mapping in GetTickPriceByHotKey, because it is easy to invert. The tick size should come from the symbol. The isForeign flag isn't used in the body yet, so I still need to check that the helpers pick domestic versus foreign ticks from the symbol alone.

After setting the text I move the caret to the end and set SuppressKeyPress so the arrow or hot key doesn't also type or move the caret. An empty symbol returns at once. For hot keys I guard against a null DataSet, no tables, or missing HotKeyValue/Value columns. I compare HotKeyValue with e.KeyCode.ToString() and skip rows with an empty Value or an empty resolved price, so a later matching row can still apply. This needs using System.Data.

Tests should pin down these cases:
- ↑ from a filled box gives one tick higher.
- ↓ from an empty box starts at the last price.
- A configured hot key fills the matching quote.
- An unknown key or an empty quote leaves the text alone and does not suppress the key.